The iOS app class does not yet fulfil the shared application contract. Shared code such as the application data, the states, preferences and login has no way to reach the app's data, its device, its platform identity or its persistence stores. Nothing starts the state machine in the app window either, so the app never shows its first screen. The iOS build should launch into the initial state, keep named stores on disk across restarts, save the push device token, and poll on activation only while a driver is logged in.

Right now the constructor stores the native application and sets the static `app` singleton. It then builds `ApplicationData` with no arguments, creates a `Hashtable` of persistence stores and a `StateMachineIOS`. The interface region stops after an empty method. The shared pieces around it already assume much more. `Preference` calls `LandeVo.app.openPersistenceStore`. `AppHandler`, `SysPref` and `Handler` go through `getData()` and `getDevice()`. `PromptForActionState` reaches `getData().messageHandler`. The iOS state machine gets its device from `app.getDevice()`. So the core of the work is to fill in those contract members: platform, data, device, current state, version upgrade, and the four persistence-store operations. `ApplicationData` also has to receive the app in its constructor, probably so it can reach stores and platform from shared code.

For persistence I delegate to `PersistenceStoreFile`. The code suggests another route: the in-memory `hPersistenceStores` table. That table only lasts as long as the process, though, and preferences like the device token must survive a restart. So existence checks, open, delete and listing all go to files. Delete goes through `device.deleteFile` on the store's file path. I keep the in-memory table for process-lifetime items only, through a small internal `PersistenceStore` holder fetched or created by key, with the keys collected in one place. If opening a store fails, `openPersistenceStore` returns null rather than a half-open store. `Preference.get` already treats a null store as "no value".

The app also needs a way to start. I keep a static reference to the window handed to the constructor, and an internal `start()` puts the initial state's view into the window's root view controller through the state machine's new `start`. The root view controller has to exist before `start()` runs. Whatever launch code calls it needs a look to confirm that ordering. Until then `getCurrentState()` returns null. `getScreenBackTask` guards for that and returns an empty string instead of a type name.

Several helpers are for the shared code. `runOnMainUIThread` takes the compatibility `Runnable` and `runOnUIThread` takes a plain `Action`. Both go through `BeginInvokeOnMainThread`. Logging goes to `Trace`. `ExecuteSaveState` saves the app state, then builds the given state type with `Activator`, inits it as `UNKNOWN_STATE` and enters it with null input, so there is no screen transition. That suits `PromptForActionState`. It needs the state type to have a parameterless constructor. `HandleNotificationTokenRefresh` writes the token to preferences under `DEVICE_TOKEN_ID` and ignores the platform argument. `bUpdateApp` is true only when `UserGUID` is neither null nor empty. `upgradeVersion` returns false for now.

Other files move with this. `StateMachineIOS` gains its constructor and `start`. It also gets a way to get a view controller from a state, whether the screen is itself a view controller or an `AbstractState` that holds one. The preference, handler and login helpers are new files, as is the slf4j-style logger and `Runnable`.

Tests should pin down the following. `getPlatform()` equals `ApplicationData.IOS`. A store opened for write and closed then shows as existing, appears in the listing for its prefix, and no longer exists after deletion. A preference written with `setPreference` reads back, and `hasPreference` is false for a key never set. `bUpdateApp` is false for both an empty and a null GUID and true once a GUID is set. `getScreenBackTask` returns an empty string before `start()` and the state's type name after it.